The end-to-end snake mini-game test steers with a direct call, so it never proves that a touch on the on-screen pad turns the snake. It also stops after the first food and collectable, so power-ups go untested. The ice should tint the snake ice-blue and then fade back. A bomb the snake runs over should cost it the nodes next to it when it goes off. The shorter mini-game tests also pass even when exceptions are logged along the way. I want the pad driven the way a player touches it, both power-ups covered on a reproducible run, and every test failing on stray exceptions.

Today J32_SnakeMiniGame starts a run with PlayFromMenu() and no seed, and steers with a Dpad helper. It checks that a turn back the way the snake came is refused. It then steers onto the food and the collectable and jumps to pause and game over. Nothing reaches the DPADController through the event system, so the HUD pad's direction parts could be dead and the test would still pass. Power-ups are never reached, and the closing check assumes exactly one of the collectable type was picked up (stock + 1).

I want a Pad helper that sends a real pointer-down to the part for that direction. The part is found as "UIIngame/HUDDPad/m_<direction>Go", and the event is positioned through the GUI camera so it looks like what the event system would send. The scene builder currently only hands the part objects to the controller's fields. For a pointer-down to do anything, each direction part needs a graphic and an EventTrigger whose PointerDown entry calls controller.ActionMove with that direction as a persistent listener. I could have called ActionMove directly from the test. That would skip the wiring a real player goes through, which is exactly what I want covered.

For the power-ups I need a loop that keeps the snake alive and eating until a given power-up appears. PlayOn steers toward a visible power-up that isn't a bomb and hasn't already been taken, otherwise the food, otherwise the collectable. It gives up when the run leaves InGame or when a maximum time runs out. I pass its condition into the SteerTo target so steering stops the moment the condition holds. Without that, it could drive past the ice or bomb I am waiting for. Which power-ups come, and when, is random, so I fix the run with seed 33. The time limits (150 s for the ice, 60 s for the bomb) leave room for the snake to grow and speed up first. The comment says the snake is fast by the time the ice comes. That is probably a property of this seed and is worth confirming.

For the ice, I read the first body node's mesh renderer material colour. I expect red to drop below 0.5 within half a second of pickup, then climb back above 0.9 within 4 s of further play. The character body's MeshRenderer has no material in the scene builder today, so I give it a Standard-shader material; otherwise there is no colour to watch. For the bomb, I record its cell and steer onto it. Until the bomb object disappears, each frame I note the node count and how many nodes sit within one cell of it in x and y. After it goes off, I assert that some nodes were near and that the count dropped by exactly that many. Sampling right up to the last frame before the bomb vanishes is deliberate: the snake keeps moving, so a snapshot taken at pickup would be stale.

Because the longer run can pick up the collectable type more than once, the final inventory check must use the quantity in game.collectableGrabbed for that type, not + 1. The pause, countdown and game-over steps stay as they are.

Finally, the turn, double-turn, obstacle, pause-leave/restart and tutorial tests each end with AssertNoExceptions(), so a logged exception fails them even when the visible behaviour looks right.